Reopening the destruction or stunt level selection after the last level is finished can fail: the unlocked level number then runs past the last level button. The selection should still open and unlock its buttons, and tests should cover this.

The unlock loops index level buttons by the unlocked level number without checking how many buttons a page has. In LevelSelection, for example, the loop from 30 to unlockLevelNum calls GetChild(i - 30) on the third page with no bound, so a number past the last button probably throws. I will guard that index against childCount, and the destruction and stunt selections probably need the same check. To pin this down, each test should reopen the selection with the number that comes after the last level. The comments give 30 for destruction and 20 for stunt. The test then asserts that the second page's last button is interactable and that NoErrors holds.

Two tests already build a selection scene step by step, and the reopen checks would add more copies. So I will move the setup into one generic helper in ModesTest. It enters the scene, adds the component and an AudioSource, creates a locked Play button, fills the fields levels, playbtn, Loading and mypoints, and starts. The two selection types probably do not share a base class that has those fields, so the helper sets them by reflection, by field name.